Every API test class carries its own private copy of the same three helpers: signing in as admin and attaching the bearer token and u-id header, saving seed entities in one committed session, and unwrapping the "data" node of a response. The copies have already drifted: in the ride tests the seeding helper returns nothing, while elsewhere it returns the saved ids. I want one shared set of helpers that every test class uses, so that a change to login or seeding is made once. The tests themselves should keep asserting exactly what they assert today.

Right now RideTests defines a private SignedInClient, a private Seed and a private static Data. SignedInClient creates a client from the factory and posts to api/Authentication/Token with u-login "admin" and u-password "secret". It reads the token out of "data", sets it as the Bearer authorization and adds u-id with factory.AdminId. Seed opens a session from IAppSessionFactory, saves each entity, commits and returns nothing. Data reads the response as a JsonNode and returns its "data" child. TransportDocumentTests and MiscTests hold almost the same code, except their Seed collects the result of each session.Save as an int and returns the array of ids, which MiscTests and TransportDocumentTests index into.

The underlying problem is copy-paste. Every class that needs a signed-in client or seed data has to repeat this code, and the versions have already split on the return type of Seed. The obvious single owner is ApiFactory. Every test class already receives it through IClassFixture, and it already holds AdminId, Services and CreateClient, which are everything these helpers touch. I'm making SignedInClient and Seed public instance methods on the factory and Data a public static method, because Data uses no factory state. ApiFactory then needs the System.Net.Http.Headers, System.Net.Http.Json and System.Text.Json.Nodes usings. The other option would be a shared base class for the tests. I'm avoiding it: xUnit classes here take the fixture through a primary constructor, so a base class would mean threading the factory through, and helpers on the fixture need no such plumbing.

For the shared Seed I'm taking the version that returns int[]. It covers both uses: RideTests simply awaits it and ignores the ids, and the others keep indexing into the array. One edge case comes with this choice. The old RideTests Seed never cast the result of session.Save, while the shared one casts it to int. Everything RideTests seeds (vehicles, contacts, route units and points, rides, repairs) probably has an int key like the entities the other classes seed, but that is worth confirming, since a different key type would now fail the cast. Entities that reference others in the same call, such as rides pointing at a vehicle and a route unit, still go through one session and one commit, so ordering and cascades behave as before.

In this file the work is mechanical. I delete the three private helpers and call factory.Seed, factory.SignedInClient and ApiFactory.Data instead. That includes the second seeding of a repair partway through the schedule test, which still goes into the same database before GetScheduleDataRoute is called. TransportDocumentTests and MiscTests get the same treatment. Any other test class with its own copy should be switched over as well, and I'll search the project for the remaining private SignedInClient, Seed and Data definitions.

After the helpers leave, some usings in the test files may go unused. Those are probably the ones for AuthenticationHeaderValue, IAppSessionFactory and JsonNode, although JsonNode is still used for the returned nodes. I'll let the compiler's warnings decide rather than guess. The comment on ApiFactory that gives each test class its own database is unaffected, because the helpers still act on whichever factory instance the class was given.

No new test is needed. The existing tests check the refactor, since they must pass unchanged. Schedule ordering by busyness type, route point text, repair unavailability, the vehicle and driver filters and the paged grid all run through the shared helpers now. A failure there would point straight at a difference between the old private helpers and the shared ones.